The fixture and load-type code records DALI emergency and lighting licences under duplicate, overlapping licence-type names. Two call sites even pick different members for the same DALI emergency case. I want one name per licence so every path selects the same licence consistently.

Today the licence-type enum carries `DALI`, `Lighting` and `EMW` next to `DaliEmergency` and `Lights`, which are probably already defined elsewhere in the enum. When a DALI emergency load is assigned, one `DomainObjects` path passes `EMW` to `UpdateSelectedProjectLicenses`. The other, the load-type change path, passes `DALI`. So the same situation marks different licences depending on where it came from. Lighting loads use `Lighting` in both places.

Rather than mapping the old names onto the new ones, I am deleting the three members outright. The compiler will then flag every leftover reference, and I will point those callers at `DaliEmergency` and `Lights`. I still need to search the rest of the solution, including any string-based or serialized use of these names. I also need to check whether the numeric values 1073741833, 1073741835 and 1073741885 are stored anywhere, because they would no longer map to a named member.

A test should assign a DALI emergency fixture through both paths and confirm each selects `DaliEmergency`. It should also confirm a lighting load selects `Lights`, and that a `SampleLight` still adds nothing.